When a form is scaled (for example at a higher DPI), the parts of a labelled box control, meaning its label, box and buttons, can stick out past its right edge, and the drop-down arrow of a list gets hidden. The layout tests should catch any part that overflows its box.

DispositionTests walks every control recursively through f_Verifier and collects faults in p_Fautes, such as a label, button, group box or tab page with empty text. It says nothing about what sits inside a VSBox. When the form's AutoScaleMode scales each child of a VSBox one by one, the parts probably end up wider than the box, and the combo's arrow is cut off. The fix in VSBox turns off child scaling, scales _BoxWidth and then lays the parts out again. The designer code also sets BoxWidth explicitly, so the scaled width has a known starting value.

In the test, for each VSBox I check every visible child. A fault is reported when its Left is below zero or its Right is past ClientSize.Width. The message gives the child's type name, its Bounds and the width, so an overflow is easy to diagnose. Hidden parts are skipped, because an unused button may legitimately sit outside the box. The check has to run on the form after it has been scaled, otherwise it proves nothing about scaling.